The JSON sheet reader/writer has nowhere on the worksheet to keep a header sheet's "defaultDataNode", so it is lost on a round trip. The writer also has no simple way to get the cells that dynamic array formulas spill into. Both should be available so the JSON output keeps this information.

Today the class carries only internal flags and helpers such as cs for per-cell number formats. There is no field for the header sheet's defaultDataNode. The spill ranges exist only inside the cell store, reached through ChartObjects.GetSpillList(). I'll add a public string DefaultDataNode that holds the raw JSON the reader saw, so the writer can emit it unchanged without parsing it into a model. It stays null when the file has none, so the writer can leave the key out.

For spills I'll add ye(), which walks GetSpillList() and adds each CellRange5 to a CalcOperand through its o method. It creates the operand lazily, so a sheet with nothing spilling returns null rather than an empty operand, and callers can check for null. Other pieces of the JSON work land alongside: outline groups on the axis, a Clone for CellDropDown, and an InvalidFormulaHandling option. Tests should pin a round trip that keeps defaultDataNode exactly as read. They should also check that ye() returns null for a sheet without spills and covers every spilled range when there are some.